Several comments in this screen's code-behind give only bare work-item numbers, such as "work item 108948", "work item 110297" and "work item 128478". Someone reading the file cannot tell from them what the code does. They have to look up a tracker that may no longer be around. I want these references replaced with short comments that say what the code does, or dropped where the next line already says it plainly. This is a comment-only cleanup, and the screen's runtime behaviour must stay exactly as it is.

The constructor subscribes a run of handlers to the EventAggregator, and the teardown method unsubscribes the same ones. In both places the pair of OnFocusTab subscriptions, for VALVARIAFocusTabEvent and VALVARIAFocusTabEventParameterTab, has a "//work item 108948" comment above it. The OnFocusTab handler is tagged "work item 108948(for jump tab)". Further down, the block that checks whether Content is still _screenContentControl carries two ticket comments. One of them, for 110297, at least hints at the purpose: selecting focus on a control when data changes. The number itself tells a reader nothing.

Above the subscribe and unsubscribe calls I will delete the comments outright. The event names and OnFocusTab already say what is being wired up, so a comment there adds nothing. The handler needs one sentence on its purpose. From its name and its use of arg.ViewModel, it probably brings the residual and summary tab forward for the assays named in the event args. I should read the rest of the handler body before I settle that wording. The data-changed block gets a single line: when data changes, the control is shown again and its input tab is focused. That matches the existing condition, which compares Content with _screenContentControl, and the comment below it about the notice showing.

I considered keeping the ticket numbers next to new descriptions. That leaves the dead references in place, though, and the tracker history is the better home for them. Only comment lines change. No subscription, condition or statement moves, so subscribe/unsubscribe symmetry and event handling stay as they are. No new test is needed. A build, plus the existing tests if the project has them, is enough to confirm nothing beyond comments was touched.